The KSH statistical number is usually typed in its printed form with hyphens, e.g. 12345676-6201-113-01. The Tarifa export reads it by position, as 17 digits, so a hyphenated value gives wrong sector and county codes. Users should be able to enter either form and get a correct export.

When the company-data grid is saved, each ERTEK cell is converted with Ertek to the property type of the VALLAL field and stored unchanged. KSHSZAM is a string, so the hyphens and any spaces from the printed form reach the database. The Tarifa form probably slices the number by character position, which only works on the plain 17-digit string. I will strip "-" and " " for the KSHSZAM field right after conversion, inside the existing try. Normalising once at save time seems better than teaching every reader of KSHSZAM to cope with both forms. It should still be checked whether anything else writes KSHSZAM without going through this grid.

The settings test should now type the hyphenated form, to show the save path accepts it. The fixture in CegEgySzamfejtessel should hold the stored, digits-only form. The Tarifa test should assert the pieces taken from that number: M0581 should be "6920" (sector) and M005 should be "01" (county).